Several OnDevice executers decide whether a device supports a service by querying the channel descriptor with identifiers from the old operation scheme. For the available bandwidth measurement executer, those are OnDeviceOperationId.AbmStartApiV3 and AbmStopApiV3 cast to int. Detection and context lookup should instead use the per-service operation ids the message layer now defines. Otherwise ABM may not be registered for devices that support it, or may get the wrong contexts.

Today AbmExecuter.CreateIfSupported requires two things. The channel's descriptor must be a BaseOnDeviceChannelDescriptor, and it must report both (int)OnDeviceOperationId.AbmStartApiV3 and AbmStopApiV3 under AbmServiceId. It then builds the executer from the contexts of the start operation. Sibling executers are moving to typed service and operation enums cast to ushort. Examples are the VideoDial, YouTube and Sms executers, which use ServiceId and OperationId* enums. So ABM should follow the same pattern and use OperationIdAbm.AbmStart and AbmStop from the Abm message enums.

I keep the shape of the check exactly. Both start and stop must be present, and the valid contexts still come from the start operation. Only the identifier source and the ushort cast change. I keep AbmServiceId as it is. It is probably already the right service id, but it is worth confirming that it matches the new scheme. I also have to check that AbmStart and AbmStop carry the same numeric values the device advertises. If they differ, detection silently fails. I am adding a local Resources alias in the namespace, like the other executers do, probably to keep the name unambiguous. A test should build a descriptor that exposes the ABM service with start and stop and assert that the executer is registered with start's contexts. It should also check that the executer is not registered when only one of the two operations is present.